Several local variables in the fight scene setup and flow have misleading or meaningless names, which makes the code harder to read and review. The boolean for whether the quicken item is selected is called animationType. The zoomed camera size is called camerStart even though it is the end value of the zoom. The random index into the guest list is called confVal. Others are generic, such as trans/trans2, item and num. I want these renamed so each name says what the value actually is. Behaviour must not change: this is a readability cleanup only.

The fight scene code works, but several locals carry names that point the reader the wrong way. In MakeAutoMachine, the result of MissionComponent.HasSelectItem(2) is stored in animationType. It has nothing to do with animation. It decides whether AutoFood kitchens start in StateType.Complate, so it reads as "has the quicken item". In the camera zoom, camerStart holds camerSize * 0.703125f. That is the target value passed to DoToValue, not a start value. It is also the value the comment's arithmetic uses to work out the Y offset. Calling it the start makes the tween look reversed and the comment harder to check.

The other cases are milder but still worth fixing while I'm here. In the loop over the standPos transforms, trans and trans2 become standTrans and needTrans, since one is the standPos child and the other is its needPos child. In the kitchen loop, item becomes kitchenObj, to tell the GameObject apart from the KitchenControl component, which is already called kitchen. In the relive branch, num holds GlobalConfMgr.GetReLivePep(), so relivePep says what it is. In the guest creation path, confVal is the result of Random.Range(0, guestList.Count) and is used both to index and to RemoveAt, so confIndex fits it.

I'm keeping this to pure local renames rather than pulling out helpers or constants, for example for 0.703125f or the 3.61f/6.75f values. Those literals appear together with the comment that explains them, and changing them would go beyond a readability pass and invite behaviour drift. Each renamed variable is local to its method, so no other file or caller is affected, and no serialized fields or public members change.

The main thing to check is that every use of each old name gets renamed and that no new name clashes with something already in scope. kitchenObj must not collide with kitchen or kitchens. standTrans and needTrans sit next to borntrans, which stays as it is. zoomedSize needs updating in two places, the DoToValue call and the computation of to. confIndex is used twice, once for the lookup and once for RemoveAt, and the RemoveAt inside the guestList.Count > 1 guard must still use the same index the config was read from. If I miss a single use, the compiler will catch it, since the old names will no longer exist. A typo that lands on another variable of the same type would compile silently, though, so I'll reread those spots.

The logic, bounds and conditions all stay the same. The loop still runs i from 1 to 4 and fills slots i - 1. The npc comparisons in the relive branch still add 1, 2 or 3 with the same value. The zoom factor and the Y formula are the same.

For testing, there is nothing new to assert. A build that compiles, plus a quick play-through of a fight, should be enough. That run should confirm the stand and need positions, the kitchens hidden except the Lajitong, the quicken item making AutoFood kitchens complete, the camera zooming to the same size and position, and random guest selection without repeats while more than one guest remains. If scene tests exist, they should pass unchanged.